The radial launcher's code has some names that are hard to read. The opacity fade uses a `WpfDim` alias in place of the real animation type, so a reader has to look up the alias to know what it is. The ring-segment geometry builder uses one-letter names: a local point helper `P` with parameters `d`, `r`, `e`, and a geometry variable `g`. This makes the arc math harder to check than it needs to be. Please rename these to clear, descriptive names so the code reads plainly. Behaviour must not change at all: same fades, same idle timing, same wedge shapes.

The launcher fades its own opacity in two places. The idle timer's tick animates it to IdleOpacity over DimDuration, and the input handler brings it back to 1.0 over the same duration. Both build a `WpfDim`, which is only a using-alias for System.Windows.Media.Animation.DoubleAnimation. The alias gives nothing the real name doesn't. I'll replace it with a plain namespace import and write DoubleAnimation directly. Importing the whole Animation namespace could in principle clash with some other type name in the file. I should compile and check that, but System.Windows.Media is already imported and I don't expect a conflict.

The geometry method is where naming matters most. Inside it, the local function `P(Point d, double r, double e)` is a polar-to-Cartesian conversion: center plus radius times cos/sin of the angle. The parameter `r` also shadows the r0/r1 naming used nearby, and `e` suggests nothing like an angle. I'll call it PolarPoint with parameters center, radius and angle. The StreamGeometry local `g` becomes geometry. I'm deliberately leaving the method's own parameters (c, r0, r1, a0, a1) alone. They read as conventional center, inner/outer radius and start/end angle, and renaming them would widen the change without helping much. The existing comments about arc direction, isLargeArc holding only for wedges under π, and freezing still apply word for word.

This is purely a rename. The figure still starts at the outer radius at a0, arcs clockwise to a1, lines in to the inner radius, and arcs counterclockwise back. The arc flags and the Freeze call are unchanged. The idle-timer Stop/Start restart logic isn't touched either. Every call site of the local function is inside this one method, so nothing else in the file or project depends on these names.

No new test is really needed. If geometry tests exist, the useful check is that the geometry for a known center, radii and angles has the same bounds before and after. Beyond that, a build plus a manual look that the wheel still dims after idling and brightens on input is enough.